In the PLC monitor's debug view, a counter whose word reads 65535 puts its value from PLC_Counter_Data into the grid as a raw number, not as text. The timer column already shows text such as "12.5". The counter cell should hold the decimal text of the value, so bytes 44 and 1 show as "300". This keeps the grid consistent and makes it behave the same on every runtime.

When a counter word in PLC_Debug_Data equals 65535, the cycle builds the value from two bytes of PLC_Counter_Data, low byte first. It writes that arithmetic result straight into DGVCounter.Item(2, i).Value and then, if the lamp cell's Tag is 0, lights the LED and sets the Tag. So the cell holds a number while the neighbouring timer cell holds text. That probably matters to how the grid renders the cell, especially on Mono, where grid columns are sensitive to value types (the monitor item's image property is being retyped to Bitmap for a similar reason). It also matters to anything that reads the cell back and compares it with a string.

The fix is to wrap the same expression in CStr at the point of assignment. I prefer this to reformatting the column because the byte arithmetic stays the same. The same assignment appears in two loops, one checking index 18 + i and one checking 3 + i, so both need it. The LED and Tag handling stays untouched. A test should set the debug word at 6100 + 18 to 65535 and the counter bytes to 44 and 1, then assert that DGVCounter.Item(2, 0).Value equals the string "300".